The declaration tab mishandles its requisites in three ways. First, if the stored organisation requisites file can't be read, pressing OK in the requisites editor can overwrite it, losing requisites that other organisations may keep there. It should report that saving failed and leave the file untouched. Second, cancelling "New" in a tab that was opened before ex-style was turned on makes that declaration stop saving. Third, creating a second declaration in the same tab leaks the first one's requisites dialog. Tests should cover all three.

I'll start with the editor's ex-style state. In the new-declaration handler, `btnRequisitesEdit.Enabled`, `SetDeclarationControl` and `PrepareTabPage` run only when the dialog is confirmed. But `isExStyle = loader.ExStyle` sits after that block, so it runs even on Cancel. Say a tab was opened before `alcoholDeclarationExStyle` was switched on. The user presses New and cancels. The tab now thinks it is ex-style, although its declaration still carries its own requisites. Save then refuses with the message that requisites come from the legal entity's card. The fix is to move the assignment inside the confirmed branch, so the flag changes only together with the declaration it describes.

The same flag has to recover the other way. Suppose a tab created under ex-style loads a declaration file after the flag is off. It should save normally again. I still need to check that the load path sets `isExStyle` from the current setting and doesn't keep the stale value. The test writes a file from the older tab while the flag is on, clears `BRAROVO_DATA`, loads that file into the ex-style tab and expects "Декларация сохранена.". That pins the behaviour down whichever way the load code ends up.

Next is the leak. The method that builds requisites in non-ex-style mode assigns a fresh `RequisitesEditor` to `requisitesEditorDialog` every time. The previous instance is never disposed, so each New in the same tab leaves a form behind. Disposing the old one (`requisitesEditorDialog?.Dispose()`) just before replacing it is the simplest fix. Only the tab holds a reference to it, and closing the tab already releases the current one. I'll rename the existing test to cover both cases. It will keep a reference to the first dialog, run a second New with the Beer_v38 form, and assert the first is disposed and the second isn't.

To script that second New, the test helper has to fill the dialog without first opening a new tab. So I'll split `Start.NewDeclaration` and expose the filling step on its own. I'll also let `NewDeclaration` take extra answers for windows that pop up while the declaration opens. An unreadable requisites file raises a message box during opening, and without a handler the test would hang. `Start.Data` should create the home folder too, since a test may call it before anything else has.

The requisites store is the third problem. When `OrgRequisites` can't be parsed, opening the declaration already shows "Не удалось загрузить реквизиты организации.". But pressing OK in the editor then writes the whole store back from an empty in-memory copy, dropping whatever else the file held. Once loading has failed, a save should refuse with "Не удалось сохранить реквизиты." and leave the bytes as they are. The other option would be to rebuild the file from scratch, but that deletes other organisations' data without asking. Refusing is conservative, and the user can fix or remove the file. The edge case is a file that doesn't exist: that counts as an empty store, and saving should still create it, as the rest of the test expects after `File.Delete`.

While I'm in the editor, the init-balance dialog sets `dialog.MessageText = dialog.Caption = ...`, which overwrites the caption just set. That should be a plain `MessageText` assignment. Alongside these fixes, the other test files gain a check that an export with the same INN but a different KPP is refused as another organisation's, and a case for a sale with a producer that runs short. The requisites test should assert the exact messages and the unchanged file content "не реквизиты".